Starting a new game from the host should take the chosen club on the starting date and land in the Game Hub with that club. Today the managers this flow relies on are never created, so the hub breaks. Morale also shares the panel object, and taking a job shows no ticker messages. An unknown club name should be refused and leave the current game unchanged.

Right now the Startup case creates only DataManager. The Hub and Unemployment cases put PanelManager and MoraleManager on one GameObject, and UserCreation creates nothing. The services the new-game flow probably leans on (achievements, store, avatar, sponsorship, social) never get instantiated. Because MoraleManager keeps its object across scenes, sharing that object drags PanelManager along into later scenes. And when GameController.SetClub runs during UserCreation, there is no PanelManager to show the new club's ticker messages.

I'll create the cross-scene services once at Startup, each on its own named object, relying on each one keeping only its first instance; that still needs a check in each class. MoraleManager gets its own object. UserCreation gets a PanelManager. Tests should pin down that "new Sallormar Rovers" reports Thu 7 Jun 2018 in the Game Hub, and that an unknown club is refused with the current club unchanged.